In the queue lookup that filters online queues by menu and menu time, the local strings holding the optional SQL conditions are named `allmenu` and `allMenuTime`. Those names suggest "all menus" when the strings actually narrow the result to one menu or one menu time. That misleads anyone reading or extending the query. Please rename them to say what they hold, with no change in behaviour.

The method builds a WHERE clause from pieces. When `menuId` is non-empty, one string becomes an "AND q.menu_id = ..." condition. When `menuTime` is non-empty, another becomes "AND q.menu_time_id = ...". Both are then concatenated after `search` and before the ORDER BY. Their names, `allmenu` and `allMenuTime`, describe the opposite of what they do: they are empty when the caller wants everything and hold a restricting condition otherwise. I'll call them `menuFilter` and `menuTimeFilter`, which read naturally next to `dateService` and `search`.

This is a pure rename. The empty-string defaults, the `ReplaceStringToSql` escaping, the concatenation order and the spacing all stay exactly as they are, so the generated SQL is identical. Besides their declarations and assignments, the only place the names are used is the concatenation into `PeldevioGetDataSql`, and all these spots must change together or the build breaks. Other classes are getting similar naming cleanups, such as `stcc` becoming `statusDeleteMenu` and parameter renames in the holiday and menu-time-open helpers, but those are independent. A test only needs to confirm the query still returns the same queues with both filters, with either filter, and with neither.